A meter-type defaults holder starts out claiming every meter family, even when no family has been set. Its stored flag string can only be read back as raw characters. It should start with no family set. It should also hand back, as meter types, the types flagged as defaults, so callers such as the meter-type manager can use saved defaults directly.

Right now the class initialises FFamily to ENMeterFamily.All. So a fresh instance looks as if it applies to every family before anyone assigns one. Making Undefined the starting value means an unconfigured object can't be mistaken for a catch-all. The defaults themselves live in FDefaults as a string of 'Y'/'N' characters. Each character is one enum position, and a rebuild method already writes the string in enum order. Nothing reads it back as types, so callers would each have to decode the string themselves.

I'll add a read-only Defaults property to the interface implementation. It walks Enum.GetValues(ENMeterType) with the index and keeps those whose position has a 'Y'. A shorter string is the case to handle: the index is checked against FDefaults.Length, so missing trailing positions count as not default rather than throwing. An empty string yields an empty array. The manager's GetSystemDefaults fallback probably pairs with this, and callers relying on the All initial value need a look. A test should round-trip a set of types through the rebuild method and this property. It should also check a truncated string and the Undefined initial family.